The test classes each carry their own copies of small helpers and their own cleanup of the game's static state, and they do not agree. The save-data tests reset the event config singleton by reflection at the end of one test, so a failing assertion before that point leaks into later tests. They also wait for a background league save with an unbounded sleep loop, which can hang the whole run instead of failing. Every test should start from the game's state as at launch and share one set of helpers. Waiting on a save should fail cleanly within a bounded time.

In the save-data tests, the event test clears EventConfProxy's private `_instance` by reflection as its last statement. That only runs if every assertion before it passes, so one failure leaves the proxy loaded for whatever runs next. The service tests have the same pattern for Purchaser, GooglePlayConnection's connect handlers, `payNextPurchase` and MyMatchResultView's `_watchAdRound`, split between a constructor and a Dispose override. The UI tests define their own `start`, `session`, `view` and `text`, and the service tests define `make`, `find` and `text`. These are near-identical copies in different classes.

I'm moving all of that into the GameTest base. Its constructor already resets the engine and the PlayerPrefs file, so resetting the statics there is the natural spot. Doing it before each test, rather than in each class's teardown, means a crashed test can't leak state. It also means the per-test reflection line can go. The shared `make`, `text`, `start` and `session` become protected members there, and the per-class copies go. Here, the EnergyTimePanel test switches to `make<EnergyTimePanel>` and `text(panel, "Text")`, which lets the Reflection, Threading and UnityEngine.UI usings drop.

The save round-trip test currently spins on `SaveLeagueThread.instance != null` with `Thread.Sleep(1)`. It never advances the engine and has no limit. If the save's completion is delivered in a frame, which is probably how the worker reports back, that loop can spin forever. I'm replacing it with `saved()`, built on `until`. `until` runs `Engine.Frame(DT)` and sleeps between checks for up to 10 seconds, then asserts the condition, so a stuck save becomes a failed test rather than a hung run. DT moves to the base class for this.

The Energybar pip test is a league-scene widget check, not save data, so I'm taking it out of this class. I still need to check that the widget tests cover it. Once the shared members are in place, the other test classes need their local helpers removed and their call sites renamed, for example `view` to `make`. The save round-trip assertion comparing the serialized league before and after a reload should still pass through `saved()`. A full run in any test order should show no leakage from the event proxy.